When a product is found over Bonjour, the Wi-Fi list step still behaves as if a BLE connection exists. It expects a BLE-connected product that was never set up, so setup breaks for Bonjour-discovered products. Bonjour should read the network list the way hotspot discovery does.

In GetWifiListTask, only hotspot discovery skips the BLE branch today. Any other method, Bonjour included, goes into the block that reads parameters.BleConnectedAudioProduct and handles the case where it is null. A Bonjour product has no BLE connect step, so that object is probably never filled in and the task fails or bails out. The existing comment already says that without a BLE connect step the list comes straight from SetupProduct. The fix is to widen the exclusion to cover Bonjour too, using a pattern with both enum values. That is cleaner than an allow-list of BLE-style methods, because every other method keeps its current path.

SetWifiOnProductTask has to change with this. Bonjour needs to take the setup-product credential path alongside Ble, or the flow stalls at the next step. Other places that branch on DiscoveryMethod still need a look. A test should check that Bonjour with no BLE product returns networks from SetupProduct, and that the Ble and Hotspot paths behave as before.